The folder-copy helper copies no files at all when no list of excluded extensions (kicks) is given. It only rebuilds the folder tree, which is the opposite of what callers expect. With no exclusions, every file should be copied. A separate reader method also leaves its file open after reading.

Right now the loop over files[i] checks for a null kicks first and skips every file in that case. So a caller that passes null to mean "exclude nothing" gets empty directories. The comment even documents this as intended, but it reads backwards. A null filter should mean no filter. The fix is to fold the null check into the skip condition: skip a file only when kicks is non-null and contains its extension. That way null copies everything. I keep the exact, dot-and-case-sensitive extension match, so ".meta" still matches only ".meta". Defaulting kicks to an empty collection would also work, but the single guarded condition is smaller and keeps callers unchanged.

In the line-reading method further down, the StreamReader is created without ever being disposed, so the file handle can stay open. I'll declare it with a using declaration so it is closed when the enclosing if block exits. A test should copy a tree with kicks null and check that all files arrive. It should also check that a ".meta" kick still drops only those files.